The test helper that loads a sample save sets only Global.SaveContainer. The program loads saves through a container wrapper, and the new inventory editing (adding an item through the add window, repairing, deleting) reads it. Tests must load saves the same way, so those features can be tested against a real save file.

SampleSave writes a save from JSON into a platform folder of the test run, then loads the platform and the container. It assigns Global.Platform, Global.SaveContainer and Global.AccountContainer directly. The inventory work goes through Global.SaveContainerWrapper, and the program probably sets the save through that wrapper. A test that only sets the raw container would then leave the wrapper empty or stale. InventoryTests rely on this: they build a Suit from the loaded save, add an item with autosave on, and read the file back.

I replace the direct assignment with a new Models.ContainerWrapper around Container. I assume Global.SaveContainer then comes from the wrapper, so both stay in step. That needs checking in Global, and the doc comment should say so. The account container stays as it is. A test should check that an item added to a slot reaches the written file with the right id, type, index and installed state.